In the plate design path, each branch that builds a PlateStrengthCheck works out its own count of identical connection objects. It reads the joint's "ChangeSide" parameter and uses 2 when the value is greater than 1, otherwise 1. The same expression is copied into two branches of this method, and a sibling joint module has the same copies. Each branch should use one value read once per design call. That keeps the rule in one place, so the branches cannot drift apart later.

Right now the method reads the plate thickness, the secondary web thickness from m_ProfilesData[1].tw, and several bolt parameters near the top. Later, in two separate branches, it builds a PlateStrengthCheck and sets NumberOfIdenticalConnObjs. Each branch does this by calling Utils.getJointParameter(m_joint, "ChangeSide", 0), casting to int and applying the "> 1 ? 2 : 1" rule. The logic is right, but it is duplicated. If someone edits the rule in one branch and not the other, the two checks quietly disagree about single-sided versus double-sided connections.

I'll compute the value once, as a local next to the other joint parameters, and have both branches assign that local. I'm not moving it into a helper or a property on the check class for now. The sibling joint file has exactly the same pattern, and I'm hoisting it there in the same way so the two modules stay parallel. A shared helper would be a bigger step than this cleanup needs.

Behaviour should not change. Nothing in this method appears to write "ChangeSide" between the top of the method and the branches, so reading it once gives the same value. That is worth a quick look before I finish. The default of 0 still maps to 1, and any value above 1 still maps to 2. A test should run the design with "ChangeSide" unset, set to 1, and set to 2. It should confirm that the check in both branches receives 1, 1 and 2 respectively, and that the OK/CHECK status matches the current results.